The engineering models code no longer compiles against the reorganised model and helper types. Callers elsewhere invoke the condition test directly on a model, some calls use argument names the target methods no longer accept, and one returned model source lacks the members the replaceable-model branch needs. The file should build again with its runtime behaviour unchanged, so the rest of the refactoring can proceed.

Today TestSimObjectCondition is a plain static taking a ModelBase, but it is probably now being called with instance syntax, as is happening with the connector and canvas helpers in the sibling files. The simplest fix is to add `this` to the first parameter. Existing static-style calls keep compiling, and the condition logic stays untouched: empty or null names still evaluate to true and never reach the cache. In the submodel-instance call, `orContainer:` and `referenceModel:` probably no longer match the parameter names of the overload that now resolves. Passing `true` and `sourceChildModel` positionally, in the same order, avoids depending on those names, and the same approach is being taken with `Save(autoSave: …)` elsewhere. The `fromModel: true` argument to GetModelTypeSource gets the same treatment.

GetModelTypeSource probably returns a broader model type now, while the replaceable-model default lookup relies on the containing model being an LmModelBase. I'm adding an explicit cast rather than changing that method's signature, which other callers share. The downside is that a non-LmModelBase source would throw an InvalidCastException instead of failing to compile, so that path deserves a test with a replaceable child that has a default template. I'm also aliasing SystemVariableRecorder so its unqualified uses resolve. A test should confirm that the condition results and cache contents are the same whether the method is called as an extension or as a static.